Printed text lands in the wrong place on real printers. The page lines up in the print preview, but on paper, text comes out shifted, at about 100/72 of where it belongs. Template pixels already convert correctly to physical size (96 pixels at 96 DPI should print as one inch). Only text placement on the real printer is off. Cheques, deposit slips and similar forms must print where the template puts them, so printed pages should match the preview and the template. The preview should stay as correct as it is now.

Today PrintPage draws every template item through DrawItemsToGraphics at a scale of 100 / effectiveDpi. It relies on the printer Graphics using its default unit of hundredths of an inch. The geometry works out on paper, but libgdiplus places text at 100/72 of its intended spot in that default unit on a real printer page. The preview is different. Its page is a bitmap measured in hundredths of an inch, and text there is already in the right place. So one scale cannot serve both paths.

My fix is to switch the real printer page to GraphicsUnit.Point and scale by 72 / DPI, which is 0.75 at 96 DPI, so 96 pixels still print as one inch. The preview page keeps its unit and its 100 / DPI scale. To do that, PrintPage needs to know whether it is drawing a preview. I'll add an optional preview flag that defaults to false, so other callers keep the printer behaviour. The PrintPage handler will pass pd.PrintController?.IsPreview == true. A null controller then counts as a real print, which is the safe default. The other option would be to keep hundredths and correct only the text positions inside DrawItemsToGraphics. That would scatter a library quirk through the drawing code, whereas one unit change fixes it in one place.

The file header comment still says drawing happens at 100 / DPI, so it needs updating to describe points at 72 / DPI. The panel preview branch is untouched. A test should check that a real print sets PageUnit to Point with a 72 / DPI scale, and that a preview controller leaves the unit alone and uses 100 / DPI.